When archive connects for several cameras arrive in the same 500 ms window, the audit journal records only the most recent one, so connects for the other cameras are silently lost. Each camera's connect should be journaled, while bursts for a single camera are still thinned out.

Right now the subscription on `_onInjectEvent` samples the whole stream every WAIT_MILLISECONDS and only afterwards filters out connects with an empty or null camera or no archives. Sampling is global, so one camera's connect can displace another camera's in the same window. Worse, because the filter runs after the sample, a junk event with an empty camera can be the one sampled, and then nothing is journaled for that window even though a valid connect came in. I'll move the `Where` ahead, then group by `args.camera.Name` and sample each group on its own. The filter has to come first because the key selector dereferences `camera`.

Grouping by name assumes the name identifies a camera uniquely, which I should check. Groups are never completed, so one stays alive per camera name until disposal. With a bounded set of cameras that is fine. The comment gets updated to say "per camera". A test should send connects for two cameras within one window and expect both to be journaled. It should send several for one camera and expect only the latest. It should also check that an empty-camera event no longer hides a valid one.